A RangeCondition whose minValue or maxValue element is present but empty does not come back from XML with that bound null. A condition built with only one bound should survive a write-and-read round trip unchanged, so open-ended ranges keep meaning "no limit on that side".

The RangeCondition reader loops over child elements and fills MinValue and MaxValue with XmlReadingSupport.ReadText(reader). Its comment promises that a missing bound stays null, but an element that is present and empty probably yields an empty string from that overload. The writer probably emits the element even when the bound is null, so the round trip turns null into a non-null value. I will use the ReadText overload that takes a value for empty content and pass null. That makes empty and absent read the same way. Normalising empty strings on the write side would leave older stored XML still misread.

I will update the summary comment to say that a missing or empty bound leaves its property null. The fileContent reader for print output already skips empty content through its String.IsNullOrEmpty check. It should read empty content as null, so an empty byte array comes back with FileContent null. Tests should round-trip new RangeCondition(null, 9) in the condition cases and check that PrintResponse gives null FileContent for empty content.